The parts tests that need a later round of a stage do not reach it by really playing. They boot the stage, advance the round counter by hand, and then mash Return until combat starts. Later rounds are therefore set up the way no player ever gets there, and the flown-round chain test on stage 2, round 3 is fragile. The opponent may be shooting, or may stand too far away for the chain's arc to reach him. I want these tests to reach later rounds through real round wins and losses, and I want the chain throw to land reliably.

Fight(stage, round) now calls Run.Boot on the stage scene and calls rounds.NextRound() once for each earlier round. It then steps the host while toggling Return, up to 80 times, until CombatPhase.inProgress is true, and finishes with a Run.Until of 600. None of the rounds before the target one are actually fought. The match's own round transitions never run, so the state in round 3 may not match what a played match would leave. Counting rounds by hand also skips whatever the game does between rounds.

My plan is to start from Run.ToFight(stage), which probably already does the boot-and-skip-to-fight work. For each later round I end the current round with a lethal DoHarm(100f, blunt, …). The opponent takes it when moving into round 2, so the player wins the first. The player takes it when moving into round 3, so the player loses the second and the match stays open. After each blow I wait up to 3000 steps until rounds.roundNumber equals the expected round and CombatPhase.inProgress is true. That replaces both the hand counting and the Return mashing, and the helper's summary should say this flow outright.

The flown-round chain case needs more care. Sinestro can fire a shot that interrupts the throw, so I disable his AIBrain and stop its coroutines. His freeze still ends in his own break-free, so the test still covers that. The player lands about 13 away, and from there the chain's arc passes over his head. So I hold Horizontal right until the x gap is under 6, with a 300-step limit, and then release the axis. The fixed Host.Step(30) wait goes away. The test should pin down that the chain wraps his neck once he is in range and quiet.